Several invoice forms refer to the application settings through an unqualified `Settings.Default`. In the `DrataLio.Forms` code that name probably does not resolve cleanly to the app's settings class. The forms should build and keep reading and saving `CurrentCurrency`, `matlop` and the discount settings as before.

This form writes `CurrentCurrency` and calls `Save()` in two places. The first is when an invoice is loaded, where it stores that invoice's currency. The second is when the user picks a currency in `cbxCurrency`, just before `CurrFac` is set, because `fillSearchProd` reads `CurrFac.Text`. Both use the bare name `Settings`. Inside `namespace DrataLio.Forms` that name probably either does not bind or clashes with another type called `Settings`. I could add a using directive or an alias instead, but a using can still collide if another `Settings` is in scope. Writing `Properties.Settings.Default` names the intended class directly, and from under `DrataLio` it should resolve to the project's `Properties` namespace.

The logic itself must not change. The same values are written, `Save()` still follows each write, and `CurrFac` is still set after the currency is stored. The other forms that use the bare name need the same edit, including frmINV_ReturnPurchase. Its declaration is not under `DrataLio.Forms`, so I still need to check that `Properties` resolves from there.

A test should confirm that the project builds. It should also check that choosing a currency persists `CurrentCurrency` and that loading an invoice sets it to that invoice's currency.